The view classes under the purchase-order query (ConsultaPedidoCompra) mark their properties with an editable attribute written as `System.ComponentModel.EditableAttribute`. As far as I know, no type by that name exists in that namespace. The class that carries the editability flag, alongside `Display`, `Key` and `StringLength`, is the data-annotations one. So these classes probably do not build, and anything that reads editability through reflection cannot find the flag. Each property should carry the correct editable attribute, with the same true or false value it declares today, so the views compile and their metadata can be read.

In this class every public property carries the same set of attributes: `DataMember`, `XmlAttribute`, `Display` with an order and a name, sometimes `Key` or `StringLength`, the `Beltaro.Tools.FunctionalPoint` string, and `[System.ComponentModel.EditableAttribute(...)]`. The data properties pass `true`: `DescStatus`, `IdPedidoStatus`, `InativoStatus`, `IndicaStatusItem`, `IndicaStatusPedido` and `LxStatusGalralioPedido`. The display-only `LxStatusGalralioPedidoName` passes `false`. The flag is meant to say whether a UI or metadata consumer may edit the field.

The fault is the namespace. `Display`, `Key` and `StringLength` are written unqualified, so the file probably already imports `System.ComponentModel.DataAnnotations`. The editable marker, however, is written out as `System.ComponentModel.EditableAttribute`. To my knowledge `EditableAttribute` is defined only in `System.ComponentModel.DataAnnotations`. Because the written name is fully qualified, the compiler resolves it exactly as spelled, and no using directive can rescue it. The likely result is a "type does not exist in namespace" error. If the build somehow gets past that, a consumer that asks for the data-annotations attribute still finds nothing.

The fix is to name the attribute by its real full name, `System.ComponentModel.DataAnnotations.EditableAttribute`, and keep each argument exactly as it is. I could instead shorten it to `[Editable(true)]` and rely on the existing import, which would match how `Display` and `Key` are written. I prefer the fully qualified form for two reasons. It keeps the attribute lines looking the same as the rest of the codebase, where the marker is always qualified. It also means the fix does not depend on which usings a given file happens to have. Some sibling classes may not import DataAnnotations the same way, and the qualified name compiles in all of them. It also keeps the change to a single token per line, which makes review easy.

Edge cases are about preserving values. `LxStatusGalralioPedidoName` must keep `false` and every other property must keep `true`. Swapping one by accident would silently change what a consumer treats as editable. There is also an apparent conflict: the `FunctionalPoint` strings on the `true` properties say `IsEditable[false]`, while the one on `LxStatusGalralioPedidoName` says `IsEditable[true]`. That mismatch is outside this fix. I leave both values as they are and do not try to reconcile them here.

The same wrong qualification appears in the sibling view classes of this namespace. They cover the payment-condition fields (`CodigoCondPagto`, `DescCondicaoPgto`, `IdCondicaoPagamento`), the deposit fields (`CodDeposito`, `DescDeposito`, `IdFilialPfj`, `IdLoja`, `IdStkDeposito`) and the SKU fields (`CodSku`, `DescSku`, `IdArtigo`, `IdSku`, `IdStatus`, `Inativo`, `IndicaSkuCompra`). All of them need the same correction. Other view projects that follow the same pattern probably need it too, so I still need to search the whole solution for `System.ComponentModel.EditableAttribute` to make sure none are left.

The first check is that the project builds. Beyond that, a small reflection test on this class should fetch `System.ComponentModel.DataAnnotations.EditableAttribute` from each property. It should assert that `AllowEdit` is true for the six data properties and false for `LxStatusGalralioPedidoName`. The same loop over the sibling classes would catch any property I miss or any value flipped during the edit.